The mission-result banners (mission complete, mission failed, good job) all slide to the screen origin through LeanTween.move calls. Each of those calls writes the zero target out by hand as a freshly constructed vector. The code should use Unity's standard zero-vector form instead. That reads more clearly and matches the idiom used elsewhere in Unity code. The animation, its timing and its easing must not change.

In SceneFourRayCastController, the mission-completed path and the no-ground failure path each tween a banner RectTransform to the origin with LeanTween.move. They use a spring ease, ignore time scale, and take 0.5 seconds. The target is spelled out as a new Vector3 built from three zeros. Vector3.zero is the same value, so substituting it changes nothing at runtime. It only makes the intent read as "snap to origin" at a glance. I'm not introducing a shared helper for the banner tween. The calls differ in duration (0.5 versus 1 second) and in whether the follow-up delayedCall ignores time scale, so one wrapper would hide real differences. It would also widen a purely cosmetic edit.

The same pattern sits in other scripts, so I'm updating them all together: MissionNineTriggerDetector, ParkingsTriggerDetector, RayCastControllerM8, MissionNineStoneDetector, and both calls in SceneOneRayCastController. Durations, easing, setIgnoreTimeScale, and the delayedCall timings all stay as they are. That includes the MissionNine calls whose delays follow time scale. There's no logic to test. A quick play-through of one success path and one failure path should confirm the banners still land centred.